The TCP Online test checks that pressing Start shows "TCP Server is started... address:0.0.0.0, port:9782" in Form2's log box. It never checks that the same line also reaches the Logs files on disk. A start that shows up on screen but is not persisted, or is written more than once, would go unnoticed. The test should confirm exactly one new persisted entry per start.

Right now TcpOnlineStartAcceptsAPanelAndStopEndsTheServer opens form2 and clicks startButton. It waits for the started line in logRichTextBox and then connects a TcpClient to TCPServer.DEFAULT_PORT. The Logs directory under the test's base directory is never consulted. The other online tests read a single dated Log_ file. Here that approach is fragile: the directory may be absent, and earlier tests in the same run may already have logged starts.

So I take a baseline count before starting and require exactly one more afterwards. I add a small helper that returns zero when the Logs folder does not exist. Otherwise it counts lines ending with the started text across every file in that folder, so a date rollover or a differently named file is probably still counted. I assert the count only after the box line appears. That assumes the file write happens no later than the box update, which still needs a check against the logger. The helper reads with File.ReadAllLines. If the logger keeps its file open without sharing, that read could fail, so I need to confirm how the file is opened.